The map tests only cover the receiver with no fix. The new-mark test depends on a mark landing at 0,0, and the tap-tolerance test never checks that anything is drawn. Nothing covers what the map does once the receiver has a position. I want tests showing three things. A new mark is placed at the last position the receiver reported. A mark's symbol is drawn where a tap finds it. With a fix, the map centres on the position, choosing a destination stops follow mode, and auto-zoom steps the scale out or in to keep the destination in view. Those are the behaviours users rely on in the field.

The new-mark test now assumes the mark lands at 0,0 because there has never been a fix. That holds only while nothing has fed a position to the listener, and it does not check what users care about: the mark goes where the receiver last said they were. I will feed a position through `GPSData_NewPosition` before tapping `pbNewMark`. Then I tap at `Position.Y`, `Position.X` instead of hard-coded zeros, so the test follows whatever the listener stored. The argument order of `TapCentre` is probably latitude then longitude, which would make Y the latitude. I need to confirm that before relying on it.

The tap-tolerance test shows that `GetFeature` returns nothing 6 pixels from centre and something 3 pixels away. It never shows that the mark is actually painted there. I want to tie hit-testing to rendering. After the hit checks I call `UpdateMap`, take `MapBMP`, and compare the pixel just below centre with a corner pixel at 10,10, which should be plain background. If they differ, a symbol was drawn where the tap finds the mark. That is a weak check, but it does not depend on the exact icon colours. I will rename the test to describe both halves.

The bigger gap is the live-fix path. I will write a test that puts one waypoint at 28.5,-82.5 and feeds a position a degree south at 27.5,-82.5 with a three-D fix status. It turns on `AutoZoom` and `ShowLabels` only if they are off, since those are toggles and tapping blindly could turn them off. It calls `ListDistanceComboItems` and selects entry 1 in `cmbDistanceTo`. Choosing a destination should clear `FollowPosition`, and I assert that before tapping `pbFollowPos` to turn follow back on.

Next I reset the scale to 20 and run one `UpdateMap`. With the destination a degree away it should be off the map, so one frame zooms out one step, which I expect to give 26.4. I read the private `vLatCenter` through `ProgramHost.Field` to confirm the map centred on the position, 27.5, and not on the destination. Then I move the position onto the destination and update again. It is now well inside the view, so the scale should come back in to 20. Finally I turn auto-zoom off and update once more, and the scale must stay at 20. I record the three scales inside the lambda and assert them outside, along with an empty `ProgramHost.Messages`, so a failure shows all the values together.

The state has to be restored because the tests share one host and one listener. A leftover fix, a selected destination or stray waypoints would break the no-fix tests, which probably expect a scale of 26.4 from their own setup. The cleanup goes in a `finally` block. It sends a no-fix status, sets the combo back to index 0 and clears `MapWaypoints`. I also call `KillPopup` and set `MetricMapUnits` to 0 at the start, because the scale steps probably depend on the unit system.

The test pins down several things. A destination that is out of view gets exactly one zoom-out step per frame. The map centres on the fix when following. An in-view destination zooms back in. Auto-zoom off leaves the scale untouched. Only the tests change here, so if any of these expectations fails, the behaviour needs a look, not the numbers.